The dependency-status mapping in the presenter gets its user-facing detail messages from a presenter-local constants holder. That holder is being retired, and these names, captions and messages now live in the shared runtime constants. The code that turns package manager dependency statuses into NotInstalled or Installed results, with detail text for expiration during discovery, a missing dependency, a refused EULA, an outdated app, a deactivated app and a blocked app, should read the same messages from the shared location. The mapping itself should not change.

Right now the switch over PackageManager.eDependencyStatus fills the out detail string from ServiceStudio.Presenter.Constants for six cases: ExpirationDateDiscovery, ExpirationDateMissingDependency and EulaRefused, which return NotInstalled, and the Discovery/Download/DiscoveryAndDownload group, Deactivated and Blocked, which return Installed. The same Constants name is being declared as a partial class in BridaNia.RuntimeCommon so the presenter layer can read captions, filters and telemetry keys from one place. Its header says the presenter reads these "through the same Constants name as the platform constants". So the fully qualified presenter references have to point at BridaNia.RuntimeCommon.Constants.

I am only changing the qualifier, not dropping it to a bare Constants. That keeps the fix mechanical and does not depend on which using directives or aliases each file has. The picker element extensions get the same qualified rewrite for ApplicationIcon and IntegrationIcon. The cases that set String.Empty or return no detail, such as NoAction, NotFoundInCatalog and ProducerModuleIncompatible, stay as they are. Every branch keeps the status it returns today.

Something still needs a look. The shared partial class must really declare Info_DependencyNotInstalled_DateDiscovery, Info_DependencyNotInstalled_MissingDependency, Info_DependencyNotInstalled_EULARefused, Info_AppOutdated, Info_AppDeactivated and Info_AppBlocked. The part I can see lists file filters and icon names, so these info messages are probably in the rest of it, and they must keep the same wording. The rest of the project also needs a sweep for any remaining ServiceStudio.Presenter.Constants uses. A test should run each of these six statuses through the mapping and check both the returned eDependencyStatus and the detail text.